Pasting into the database editor's grid breaks on two kinds of clipboard text. If the clipboard holds only line breaks, the paste fails. If a line has fewer tab-separated fields than the table has columns, it also fails. A user pasting a partial row onto a new record should get the fields given filled in, not an error. Line-break-only text should do nothing.

The paste handler splits the clipboard text on "\r\n" with RemoveEmptyEntries, so a trailing newline adds no extra row. But text made only of line breaks leaves an empty array, and indexing bufCsvArray[0] then throws. I return early when csvCt is zero, which turns that case into a no-op. The second problem is that fields are matched to columns by position, and the code assumes every line is as wide as the row. There are three such spots: the loop that fills drow1 for an added record, the loop over the selected row's cells, and the later loop over bufCsv2_1. Each indexes the field array up to the row's width. Padding the lines would also work, but bounding each loop by the field count is smaller and keeps the existing meaning. Missing fields become DBNull in new rows, just as empty fields already do, and cells past the end of the line keep their values.

The test, PastingLineBreaksOrShortLinesOntoANewRecord, works on a new wall-type record. It pastes "\r\n" first. Then it pastes two short lines: the first fills the new row and the second becomes another added record. It should assert that there is no error message and that the wall types afterwards are exactly Exterior - 300mm, Generic - 100mm, Generic - 150mm and Generic - 200mm. A small helper sets the clipboard, selects the row and presses the paste button the way a user would.